The views in the FEX300PA project refer to the shared status enums by different names. One file writes Severity.DTG_LOG_FATAL_ERROR, another Severity.SEVERE or Severity.FATAL, and another Severity.Exception. View results appear as VIEW_OK, Successful or OK, and the general success code is GC_OK. Because the names do not match, each view has to be read differently, and the code no longer builds against the agreed names. Every view should use the one vocabulary: Severity.Fatal and Severity.Error, GeneralCodes.OK, and ViewResult.Success and ViewResult.Failure. Each view must keep the meaning it has today.

This view traces failures through objDTGDebuggerHelper.DTGTraceMessage. Exceptions caught in the main handlers, and failed registrations of the two private applet items (&&private&&PreparetoRelease and &&private&&PreparetoReleaseComm), are traced at Severity.DTG_LOG_FATAL_ERROR. One message, the DTM_DIAGNOSIS one written when objAlwaysView exists, is traced at Severity.DTG_LOG_ERROR. When the easy-setup form is opened, the int from fncStartFormbyRef is cast to GeneralCodes and compared with GeneralCodes.GC_OK. Those three member names are the only places where this file touches the names being unified.

The problem is naming, not behaviour. The other views call the same concepts SEVERE, FATAL and Exception for severities, and VIEW_OK, Successful, OK, VIEW_WRONG and GenericError for view results. Nobody can read across the views and tell whether two of them log at the same level. I want one short set of names: Fatal, Error, OK, Success and Failure. This file then becomes a set of direct substitutions. There is no control flow to restructure.

The main risk is mapping a level wrongly. DTG_LOG_FATAL_ERROR maps to Fatal and DTG_LOG_ERROR maps to Error. I must not merge them. The DTM_DIAGNOSIS trace is deliberately written at the lower level, next to the two Fatal traces of the same exception, and that difference must survive. The same care applies elsewhere: SEVERE and FATAL become Fatal, while Exception becomes Error. I could move everything up to Fatal for uniformity, but that would change what the logs say, and the goal is only to rename.

The second edge case is the GeneralCodes comparison. fncStartFormbyRef returns a raw value that is cast, so the check is only correct if GeneralCodes.OK has the same underlying value that GC_OK had. I still need to look at the enum definition to confirm this. If the value differs, every form start would wrongly be treated as a failure, and the invoke ID would never be stored.

Some things stay as they are. This file's ViewResult values come from casting DTGGeneralCodes.DTM_PROCESSED and DTM_FAILED. The DTGGeneralCodes names are not part of this rename, so those casts remain. I also leave alone DTGSVItemType.Private, DataTypeId.BOOLEAN, the register-failure logic with its odd blnRegItemStatus = false & false, and the exception handlers. The other views (Destroy, Hide, NotifyChanged, and their registration paths) need the same treatment for ViewResult and Severity. Any other user of GC_OK or the old severity names in the project also needs a search before the old members can go.

For verification, the first check is that the project compiles with only the new names. Beyond that, a test should confirm three things. A failed private-item registration still produces a trace at the Fatal level and makes the method return DTM_FAILED. The diagnosis message when objAlwaysView is present is still traced at Error, not Fatal. A successful fncStartFormbyRef result still compares equal to GeneralCodes.OK, so the method returns true. A check that the underlying numeric values of the renamed members match the old ones would protect all of these at once.